The handler methods that post a staff message to a visitor and send an invitation or service request lock the shared visitor list, and sometimes the chat message list. The code inside those lock blocks is not indented, so it sits level with the lock statement. That makes it hard to see which statements run under which lock, and easy to misplace a line when editing. The bodies should be indented to match their nesting, with no change in behaviour. The sibling handler built the same way should get the same cleanup.

Two methods in this handler do their work inside `lock (AdminPage.wbvi)`. The first finds the visitor whose `Vistorid2` matches, takes its `SessionID`, builds a `ChatMessage` inside a nested `lock (AdminPage.chatmsg)`, and then bumps the visitor's `Num` and clears `TempMsg`. The second finds the visitor, returns an empty string if there is none, and otherwise sets `State`, `Type`, `Userid` and `content`. For `yqtype == "2"` that is State 1 and Type 2. Any other value gives State 100 and Type 1. In both methods the lock bodies start at the same column as the `lock` keyword, and in the first method the nested chatmsg block is flat as well. Reading it, you cannot tell where the outer lock ends or that the visitor update after the inner block still runs under the wbvi lock.

The cause is formatting only. The braces are correct and the compiler does not care, but the next person to edit this could put a statement inside or outside a lock by mistake. That matters here because these are shared static lists that many requests touch at once. Getting the scope wrong would change behaviour in ways that are hard to reproduce.

I am going to re-indent each lock body one level deeper, and the nested chatmsg body one level deeper again, and change nothing else. I could restructure while I am in here: pull the duplicated remove-modify-add sequence into a helper, merge the two `yqtype` branches, or narrow the lock scope. The code clearly invites that. I am deliberately not doing it. Mixing semantic changes into a whitespace pass makes the change hard to review, and anything that touches lock scope deserves its own focused change and review. I also leave the identifiers and the existing comments as they are.

The edge cases here are about keeping behaviour identical, not about new logic. The early `return ""` inside the lock must stay inside the lock and before the `yqtype` check. The statements that set `Num` and `TempMsg` must stay after the chatmsg block closes but before the wbvi block closes. The `Id` computation, which counts existing messages for the visitor and adds one, must stay inside the chatmsg lock together with the `Add`. Brace counts must not move. Comparing the result while ignoring whitespace should show nothing changed except indentation.

The other handler, which uses `wodeesunior` as its list variable, follows the same pattern with the same flat indentation. It gets the same treatment so the two files read alike. I should also check whether other handlers that lock `AdminPage.wbvi` or `AdminPage.chatmsg` have the same formatting. That still needs a look, and if they do, they can go in this pass too.

Testing a whitespace change is mostly about confirming that nothing moved. The project must still build, and a whitespace-insensitive comparison must come back empty. If there are tests around these handlers, they should pin down the current behaviour. Sending a message should add one `ChatMessage` whose `Id` is one more than the visitor's existing message count, with `MsgType` 0 and `RecordState` 0, and should increment the visitor's `Num`. An invitation with `yqtype` "2" should set State 1 and Type 2, and any other value should set State 100 and Type 1. An unknown visitor id should return an empty string from the invitation method and "ok" from the message method.